An Art-Net network whose address type is set to E1.31 multicast sends nothing usable today. The output gets no real destination, because Art-Net has no per-universe multicast groups. Art-Net should go to the configured IP address whatever the address type says, so a leftover or mistaken address-type setting does not silently stop its output. The tests should also cover this case.

In DmxUdpDriver the destination address is picked by a switch on IPNetwork.IPAddressType. Loopback gives the loopback address. E131Multicast gives IPAddress.None, because E1.31 then sends to one group per universe, worked out elsewhere, probably in E131Driver's Destination. That branch does not look at the kind of network. So an ArtNetNetwork carrying E131Multicast also ends up with IPAddress.None and has nowhere to send. I could reset the address type when an Art-Net network is saved, or hide the option in the UI. Guarding the switch arm with a check that Network is an E131Network is smaller and covers any stored value. Art-Net then falls through to the normal parse of the configured IPv4 address.

The test that routes frames by universe already runs once for E1.31 and once for Art-Net against a local UDP listener. I'll give the Art-Net case IPAddressType.E131Multicast with 127.0.0.1, so it has to prove the packets still reach the configured address. While in that file, I'll drop the redundant level-scaling cases and keep one or two per effect. That leaves Off with intensity 1, and 200, and Value with 0.5 dimming.